The game views use different, inconsistent parameter names when they open the shared quit/continue dialog: ok/cancel in one, button A/B in another, with assorted names for the close callback, the pause-related flag and the analytics label. This makes calls hard to read and keep in sync. The dialog-opening API should use one consistent, descriptive set of argument names, and every caller should be updated so behaviour is unchanged.

In this view, the pause dialog opens through the presenter's OpenDialog. It uses named arguments buttonLabelOk, buttonLabelCancel, onTapOk, onTapCancel, onComplete, isEnabledAppend and pavilionSectionName. The PourMilk view calls what is probably the same method with buttonAAction, buttonBAction, lastAction, pauseEnable and gameName. The API is being unified on positive/negative naming: buttonPositive, buttonNegative, onTapButtonPositive, onTapButtonNegative, onClose, shouldRemoveButtonClose and triggerName. Because these calls use named arguments, every call site has to be renamed along with the signature, or it will no longer compile.

The work is purely a rename, so the values must not change. The positive button labelled "menu" still transitions to the menu scene and returns false. The negative "continue" button returns true. The close callback stays null, the boolean stays true, and the analytics label stays "pour_lorvora". I keep the comment explaining the false/true split. Other callers of OpenDialog and the presenter implementation still need a look so nothing keeps the old names. A test should check that tapping each button gives the same result as before.